When a player releases Dash while hit-invulnerable or without control, the release is missed and the dash can keep going or stay "held" once control returns. A Dash release should always end the dash unless the character is destroyed. Other character scripts need the same fix.

In Update, the Dash release check (GetButtonUp("Dash") sets dashtimer to -0.1f and pressed1 to false) sits inside the control, destroyed == false and invuneravel == 0 guards. GetButtonUp fires for one frame only. If the player lets go of Dash while taking a hit (invuneravel non-zero) or while control is false, that frame is lost. pressed1 stays true, and dashtimer never gets the -0.1 end marker that FixedUpdate probably uses to stop the dash. I could clear the flags when control comes back, but that guesses at intent. It is simpler to always observe the release.

So I'm moving the release handler out in front of the control/invuneravel block, still gated on destroyed == false in this script. The press-side dash logic stays guarded. The other character scripts get the same treatment, though their outer guards differ slightly. A test should hold Dash, trigger invulnerability or drop control, release, and confirm that pressed1 is false and the dash ends. It should also confirm that a destroyed character still skips the release handling.